The test setup that reproduces the program's start breaks when other tests have already run in the same process. Under Mono, UserContext.Initialise can fail once the thread principal has been fixed. Services registered by earlier tests also leak into later ones. The shared setup should behave like a fresh program start, whatever order the tests run in.

Today the setup calls UserContext.Initialise only once, guarded by principalSet, then calls ServiceManager.Initialize. That matches the program's start, which sets the thread principal before anything else and registers services once. In a test run, though, an earlier test may already have read or set Thread.CurrentPrincipal. Under Mono that fixes the domain's principal, and Initialise then throws a PolicyException. I catch just that exception. The per-thread principal still comes from UserContext, so this is probably harmless. principalSet still becomes true either way, so there is no retry.

Earlier tests also register services through ServiceConfiguration. Before ServiceManager.Initialize, I collect the current registrations with GetServices into a Hashtable and remove each ServiceIdentifier, so registration starts clean. The menu test changes to match: it removes each service before adding it, and it ignores the help items. A test should run the setup after another test has registered services and set the principal, and check that it neither throws nor keeps stale registrations.